When an IME composition updates, the clause-splitting code also fetches the reading-string clause offsets, which nothing uses. That costs an extra IMM query per update, and the nearby comment wrongly suggests those offsets matter. The unused fetch should go and the comment should be accurate.

The handler reads the composition clause offsets through GetImmGetCompositionInt32(GCS_COMPCLAUSE) into start and sizes clauseString from start.Length - 1. Before sizing clauseString, it makes a second call with GCS_COMPREADCLAUSE into startRange. As far as I can tell, only the composition offsets are used afterwards, both to slice the string and to pick the first attribute byte of each clause. That is because the attribute bytes follow the composition string, not the reading string. So startRange is probably dead, and I'll delete it. If anything below does use it, the build will fail, which gives me a clear check. I'll rewrite the comment so it says plainly that the same clause offsets index the attribute bytes.

I'm not switching the attribute lookup over to the reading offsets. Those describe a different string and would give the wrong clauseAttribute values. A test should feed a multi-clause composition and confirm that clauseString and the per-clause attributes are unchanged, including the single-clause case.